The record server sometimes hands out an event port that is already in use, or the same port twice in a row, so recordings fail to bind. Separately, writing a file fails to create a missing parent directory. Port allocation should skip ports that are taken, and writes should create their folders.

Today GetNextAvailablePort records the port it returns as the last one, and GetNextAvailableEventPort only bumps the result until it is even, then records that even port. Nothing checks whether the even port is actually bound by something else. Recording the returned port itself probably lets the next call start from that same port, so two callers can end up on one port. I'll make the event-port loop also advance while NetworkUtil.PortInUse reports the port taken, and record port + 1 in both methods so the next search starts past what was handed out. The Interlocked.Increment path stays as it is. If that increment reads the recorded value rather than the one after it, the + 1 could skip a port; I still need to confirm which it does.

In Write, the check tests Directory.Exists on the file path instead of its parent directory. So the missing folder is never the thing being tested, and the create step inside that block runs whether or not the folder is missing. I'll test parentDir instead and guard against it being null or empty, which happens for a bare file name. Tests should cover two things. Consecutive event ports must differ and be even, and a port held by a listener must be skipped. Writing to a nested, non-existent path must succeed.